The timescale scale-interval radio buttons do not drive the view model. Their converter returns the interval's name as text, or null from the button being unchecked, and the enum-typed property cannot accept either. Picking an interval should change the timescale, and the buttons should stay in sync.

Today TimescaleScaleInterval is the only way in. It is typed as ScaleInterval and writes through to _scaleSettings.IntervalType via SetProperty. When the radio buttons convert back through ScaleIntervalToBooleanConverter, they hand back a string name or null. That value does not fit the enum property, so the choice is lost. I could change the converter to return enum values. But it is probably shared, and its back-conversion sends null for the unchecked button anyway. So I prefer a string-facing companion property on the view model that parses the name into the enum and ignores null. Ignoring null matters because unchecking one button must not reset the interval. The enum setter must raise OnPropertyChangedByInternalRules for the name property, but only when SetProperty reports a change, so that the buttons refresh when the interval changes elsewhere.

Enum.Parse throws on a name that does not match an enum member, so the converter parameters in the view need a look to confirm they spell the members exactly. The radio button bindings also have to move to the new name property. A test should cover four things. Setting a valid name updates IntervalType. Setting null leaves it unchanged. Setting the enum raises a change for the name. Setting the same value twice raises no extra notification.